The test for submitting the DDZ v4 declaration twice sends a hard-coded placeholder talons string ("talons") as the certificate. It does not use a real voucher from the service, so submission cannot be checked against actual voucher validation. The test should obtain a genuine talons for the certificate first and submit with that.

Right now the test calls Class_VID_EDS.PostDDZv4version1 twice with DdzJson("03") and the literal credential "sertifikats:talons". It then checks the first answer's StatusaKods, ParskGads/ParskMen and that DokumentaId is positive, and records the second call's StatusaKods. The literal "talons" probably only worked while the service accepted any voucher. Once voucher checks are real, the placeholder no longer exercises the intended path. So I'll first request a voucher from the service's /api/v2/Bribezo/RequestVD endpoint with a WebClient upload. The payload carries VESE "sertifikats", a URRN and a date. The response string gets appended after "sertifikats:".

Both submissions reuse the same voucher. That keeps the "again" case about repeat submission of the same declaration, not about fetching a fresh voucher. Whether the endpoint exists and answers with a plain talons string depends on the service-side changes, which still need a look. The test should keep asserting the first call's period and positive DokumentaId, plus the status code of the repeat call.